When a web, Google or Africa login fails, the intro screen behaves as if it succeeded. The progress indicator stays in its busy state and the Google and Africa callbacks go on to decode and use an ID and token that are not valid. A failed login should end cleanly: the progress state is cleared, stale login data is reset, and nothing more is processed for that attempt.

In the web login message handler, the first branch reads a `retVal` and clears `_webLogin`, then falls through to the common tail. That tail calls `AMisc.Progress(true, true)` for every message, even when `retVal` is non-zero. Only the Error and Close paths call Progress with false. `ResponseGoogleLogin` and `ResponseAfricaLogin` have a similar gap. They take an `enumResult` but never check it, so they always decode `_pLoginID` and `_pLoginToken` and continue the login flow. For Google that probably means going on to `RequestLoginEx`. On an error, those buffers and lengths probably hold nothing useful.

I'll handle each failure where it happens instead of moving the shared `Progress(true, true)` call. That call still has to run for the `loginSnsInfo` message and for messages with neither key. In the web branch, I return early after `_webLogin` is cleared, so the view is still torn down. In both native callbacks, I compare `enumResult` against `UnitDefine.ERROR_CODE.HSE_OK`. On failure I call `SIntro.InitLoginData(false)` to drop partial login state, call `AMisc.Progress(false, true)`, and return before any decoding. The comment on the shared tail should then mention the failed-login case too. Tests should check that a non-OK result never reaches decoding or the follow-up login request, that progress ends up false, and that successful results behave as before.